The AR analysis never flags rows whose provider or facility lacks an active participation with the claim's payer, because those two checks always find nothing. They should flag those rows so that users review or skip them before the report is produced.

Today ArPipeline's stage switch handles the payer and plan checks, but a comment notes that provider and facility participations are not kept by this build. As a result the ProviderParticipation and FacilityParticipation stages always count zero. I am extending ArReference to load active participations as normalized "owner|payer" pairs. Rendering and group provider participations are keyed by NPI, and facility participations by facility name. Each pair is expanded across the payer's aliases, which mirrors how ByName already treats payers and plans. The pipeline then checks membership with the same Key normalization. A blank ProviderNpi or FacilityName is skipped, not flagged.

The existing test in ArAnalysisTests has to change because the run now stops at the facility stage. C1 carries "ASC One" with Acme Health. The test organization probably has no such participation, so that row is flagged. C2 has an empty facility and should stay clean. The test should check the exact status message "1 row(s) need attention at the FacilityParticipation stage." It then calls facility-participation-not-found/skip before it sets fs-mode and submits inputs. The CSV has no ProviderNpi column, so the provider stage should flag nothing here.